The A404 receipt report no longer matches the invoice detail form it prints from. Every value it pulls from that form uses control names the form no longer has: the receipt-type check box, the document-type combo, remark, the two header content boxes, logo, receipt number, customer fields, phone, delivery address, amount, issue and due dates, cashier, and the barcode and date check boxes. As a result the report cannot bind to the form. The receipt should again print the title, content, customer details, dates, amount and cashier from the form's current controls, and should show or hide the logo, barcode and dates as before.

The report's setup code reaches into ReportContext.ActiveDocument.InvoiceDetail, a frmInvoiceDetail, to read its controls. Later in the method it keeps the same form in a local detailForm and reads from that instead. Every read goes through a small wrapper such as BoolConverter, ReceiptHolder, Holder045, PloverHolder or InstanceHolder115, and that wrapper takes the control itself as its argument. So the report depends directly on the form's member names. Those names are the old ones: chkReceiptType, cboDocumentType, txtRemark, txtContent1, txtContent2, chkShowLogo, txtReceiptNumber, txtCustomerCode, txtCustomerName, txtCustomerAddress, txtPhone, txtAddress, txtAmount, dtpIssueDate, dtpDueDate, txtCashier, chkBarcode, chkIssueDate and chkDueDate.

The form now exposes one consistent set of controls, so the report has to point at those. The mapping I'm using:
- chkReceiptType becomes _headerBillOneCheckBox, and cboDocumentType becomes cmbInvoiceType. cmbInvoiceType is used in both Select Case tables.
- txtRemark becomes _remarkTextBox. This covers both the lblNote test and the txtNote value.
- txtContent1 and txtContent2 become _headerInvoiceTextBox and _headerInvoiceCopyTextBox.
- chkShowLogo becomes _showLogoCheckBox.
- txtReceiptNumber becomes _invoiceIdTextBox. This covers both the text field and the barcode value.
- The customer code, name and address boxes become _customerIdTextBox, _customerNameTextBox and _customerAddressTextBox, and txtPhone becomes _telephoneTextBox.
- txtAddress becomes _addressTextBox, and txtAmount becomes _grandTotalTextBox.
- The two date pickers become _dateInvoicePicker and _dateDuePicker.
- txtCashier becomes _employeeNameTextBox.
- The three visibility check boxes become _printBarcodeCheckBox, _dateInvoiceCheckBox and _dateDueCheckBox.

The sibling receipt reports A405, A406 and A408 are moving to the same names in the same way. Several of them had their own old names that now land on the same control; for example, chkOfficialReceipt and chkStandardNote both become _headerBillOneCheckBox. That supports treating the form as the single source of truth rather than adding shim properties to it.

I'm choosing a rename only, not a restructure. I could read the values once into locals, or wrap the form in a view model. But the wrapper calls, ResourceReader keys, the offsets subtracted in the two Select Case tables, and the non-short-circuiting And in the content tests all need to stay exactly as they are. The printed result depends on those pieces, and reshaping them risks changing it. Swapping only the control references keeps the branch logic identical. That includes the existing quirks: the SlotHolder070 form of a header box is tested but the raw Holder045 text is printed, and txtDeliveryAddress is gated on the customer-name test and not on the address box.

txtAmountInWords is a special case. The report still reads detailForm.txtAmountInWords under its old name. I need to confirm the form still has a member by that name; otherwise that line breaks the build the same way the others did. The explanatory comments still mention the old names too, such as txtContent1, txtCustomerName and chkBarcode, and they will now read slightly out of step. I'll probably leave the comment text alone for now. I should also check the rest of this file for any remaining references to the old names, in case other reports or methods use them.

The mapping itself carries some risk. txtAmount to _grandTotalTextBox and txtCashier to _employeeNameTextBox are semantic guesses, and I should confirm them against what the form actually shows. The same goes for txtContent1 and txtContent2 matching the invoice header and the copy header in that order. If those two are swapped, the wrong header wins, because the first test takes priority.

For tests, I would populate a frmInvoiceDetail with distinct values in each control and render the report. Then I'd check that:
- the receipt number appears in both txtReceiptNumber and the barcode;
- the customer code is blank when its test fails;
- txtDeliveryAddress comes from the address box;
- the amount, cashier and both dates come from the new controls;
- ticking and unticking the barcode, issue-date, due-date and logo boxes toggles visibility as before;
- each invoice-type selection yields the same title text as before under each setting of the header check box.